The API client file has picked up small readability problems. The private Server constructor uses awkward parameter names. One doc comment points to the server properties in the wrong direction. The certificate validation callback has a misspelled parameter. Every JSON call spells out the fully qualified Newtonsoft serializer name, which makes the long envelope-unwrapping lines hard to read. I'd like this tidied so the code reads cleanly and the comment is accurate. Behaviour must not change: requests, envelope unwrapping, null-on-error results and server equality should all work exactly as they do now.

Right now the nested Server type has a private constructor taking nameSet and urlSet, which it assigns to Name and Url. The doc comment on Equals(Server?) explains that two servers are equal when Url and Name match. It also warns that the server properties return new instances on every access, so they must be compared with Equals. But the comment says those properties are "above", while they probably sit further down in the class. A reader who follows the comment looks in the wrong place. The HttpClientHandler's ServerCertificateCustomValidationCallback names its third lambda parameter cetChain, a typo for certChain. The three POST helpers (user card, user config, device list) all serialize the request and unwrap the ApiResponse envelope through Newtonsoft.Json.JsonConvert written out in full each time.

None of this is a functional bug. The need is readability and accuracy. I'll rename the constructor parameters to name and url. C# is case-sensitive, so assigning Name = name and Url = url is unambiguous, and I see no reason for the Set suffix. I'll reword the comment to say "the server properties below". I'll correct cetChain to certChain. The callback only compares policyErrors against SslPolicyErrors.None and never reads the chain, so the rename cannot affect the check.

For the serializer calls, I'll write JsonConvert unqualified rather than add a helper method that wraps the serialize-then-deserialize unwrapping. A helper would be a bigger structural change, and the request is purely cosmetic. The nested expression JsonConvert.DeserializeObject<T>(JsonConvert.SerializeObject(JsonConvert.DeserializeObject<ApiResponse>(result).result)) stays the same shape, just shorter. The surrounding try/catch still turns any parse or binding failure, or a missing result, into null. Each helper still replaces a null request with a default instance before serializing.

Shortening the name means the file must import Newtonsoft.Json. I still need to look at the using directives at the top. If the namespace isn't imported, I'll add it there. I also need to check that no other JsonConvert is in scope, for example a project type or another using, that would make the short name ambiguous or bind to the wrong type. System.Text.Json has no JsonConvert type, but a glance at the imports is still worthwhile.

The parameter rename has one edge case. A call to the private constructor that uses named arguments, such as nameSet:, would stop compiling. Since the constructor is private, any callers are inside Server, probably in the static server properties. I'll check how they call it. Positional calls are unaffected. The public parameterless constructor is untouched.

Behaviour should stay identical, so tests should pin down the existing contract rather than anything new. Server.Equals should return true when Name and Url both match and false when either differs. Repeated accesses of the same server property should still compare equal. For each of the three API calls, a test against a stub handler should check three things. The request body is the same JSON as before, including a null id for a default request. A successful envelope unwraps into the typed response. A malformed body, a missing result, or a non-success status yields null. Beyond that, a clean build is the main check that the unqualified JsonConvert resolves correctly.